In the secondary window (Form4), the aspect-ratio and crop menu items do nothing. The "Windows output device" menu item also does nothing. Picking a ratio or a crop here should behave exactly as picking it in the main window. That means the same ratio is applied, the main window's check marks are set and kept (they are re-applied on resize and saved), and this window's menu shows the same marks. The output-device item should open the device window, owned by this one. Without these, users have to go back to the main window for common settings.

Form4 has a menu that repeats Form1's aspect-ratio items (ToolStripMenuItem10 to 15) and crop items (NoneToolStripMenuItem and ToolStripMenuItem16 to 21). None of them has a Click handler here, so choosing one has no effect. Form1 already owns the logic for these items. It sets the ratio on the player, keeps its own check marks, re-applies them on resize and saves them. Writing that logic again in Form4 would let the two windows drift apart, and Form4 would have to copy Form1's saving and resize behaviour too. So I treat Form1's menu as the only source of truth. That fits the other Form4 controls, which click Form1's Button1, Button3 and Button4 and follow its trackbars from Timer1.

I plan one handler for all thirteen items. It lists Form4's items in a fixed order and lists Form1's matching items in the same order. It finds the sender's index and calls PerformClick on Form1's item at that index. It then copies every Checked value from Form1 back to Form4. Copying all thirteen, not just setting the clicked one, also clears the marks that Form1 clears. That holds whether Form1 handles ratio and crop as separate groups or together. The two arrays must stay the same length and in the same order. A test should check that clicking each Form4 item checks the same item in Form1 and that afterwards the check marks in both menus agree.

For the output-device item, I make Form4 the owner of Form5 with AddOwnedForm and then show it. An owned form stays above this window and minimises with it, which is probably what is wanted when it is opened from here. Showing it a second time does not bring the existing instance forward.